The hexagon-level report overstates combination counts for individuals that occupy multiple hexagons, because each hexagon gets a full count. It also crashes on births or deaths when a population has no recorded ranges. Counts should be split across an individual's hexagons, and missing range data should be skipped.

When tallying trait combinations per hexagon, the code increments combos[popId][hexId][combo] by one for every hexagon an individual touches. An individual spread over hexLen hexagons therefore contributes hexLen whole counts in total. I want each hexagon to receive 1/hexLen, so the individual sums to one, consistent with how the birth and death branches already "split the result among the hexagons" of a range. The dictionary values are already floats and start at 0.0f, so a fractional increment fits. hexLen should be positive here since we are looping over hexagons, but that still needs a look.

In the births and deaths branches, the range fallback indexes ranges[popId] directly. If no range was ever recorded for that population, the lookup throws. Adding a ranges.ContainsKey(popId) guard lets the branch be skipped. A test should check that per-hexagon combo sums equal the individual count, and that an event for a population with no range entry no longer throws.